In the tree's node UI element, node text is placed from the right edge, just left of the right images. When a row is wider than its text plus images, the text and left images land in the wrong horizontal spot, so hit-testing and drawing disagree with the measured layout. The text should start where the node's size calculation measured it, and the right images should sit against the row's right edge.

Right now the text rectangle's left is computed as inside.Right minus rightImagesWidth minus node.TextWidth. So the text is right-aligned against the right images. rightImagesLeft is taken from textRect.Right, and leftImagesLeft hangs off textRect.Left. Any slack width in the row pushes the text and left images rightward, away from where CalcItemSize measured them. CalcItemSize records the text's start as node.textOffset, counted from the left of the row. Since this.Rect.Left already includes the indentation, I subtract node.Indentation and add textOffset.

The right images should no longer follow the text. I anchor rightImagesLeft to inside.Right minus rightImagesWidth so they stay flush right. leftImagesLeft stays relative to textRect.Left, as before. I should check that textOffset is up to date whenever this element positions itself, and probably whether horizontal scrolling shifts Rect. A test should use a node with left and right images in a row wider than its content. It should assert that the text starts at the measured offset and the right images end at the inside right edge.